When a conversion run fails, the convert command stays disabled for good. Nothing is logged, and the front end never hears that anything went wrong, so the only way to convert again is to restart the server. Two quick triggers can also start a run with no converter at all. A failed or overlapping run should be logged and ignored, and converting should become available again afterwards.

Right now BeginConvert copies `_converter` into a local, sets the field to null so that CanConvert turns the command off, awaits `converter.Begin` inside Task.Run, sends ConvertCompleted, and then puts the field back. If Begin throws, the await rethrows into an `async void` method. The restore line never runs, so `_converter` stays null and the command stays disabled. The exception also escapes to the synchronization context, where it probably crashes the process or is swallowed unseen. The read and the clear are also two separate steps, so a second invocation can get in between them and pick up the same converter.

My plan is to take the converter with Interlocked.Exchange, which reads and clears in one step. If that returns null, I return early. The run itself goes in try/catch/finally. The catch writes the failure with `Log.WriteEntry` under `_tags["BeginConvert"]`. The finally always puts the converter back. ConvertCompleted stays inside the try, so it is sent only when Begin succeeds. I am not making the method a Task-returning one, because it is an event-style entry point. A test should check three things. A throwing converter leaves `_converter` restored and writes a log entry. A successful run still sends ConvertCompleted. A call made while a run is in progress does nothing. I still need to confirm that `_tags` has a "BeginConvert" key.